The paint code for the configuration title bar is hard to follow. It copies the two pens into local variables with "Brush" in their names, and those names suggest the opposite of what is drawn: the "fore" alias holds the light pen and the "hilite" alias holds the dark one. The vertical-title branch also builds a text-format object that is never used. Anyone reading it has to trace the aliases to understand the drawing. I want this code to read plainly, with no change at all to what is drawn on screen.

Today the paint handler assigns `_lightPen` to a local named `pForeBrush` and `_darkPen` to one named `pHiliteBrush`. It then draws the `darkPts` segments with the first and the `litePts` segments with the second, twice: once before the points are shifted and once after. These locals are Pens, not brushes, and their names do not match the fields they hold, so the aliasing only hides which pen draws which line.

The fix is to call `DrawLine` with `_lightPen` and `_darkPen` directly. I am not re-pairing pens with point arrays, even though drawing `darkPts` with the light pen looks backwards. Swapping them would change the rendered bevel, and this is meant to be a pure readability cleanup. Passing the fields directly keeps exactly the same pen for each of the eight calls, and makes the existing pairing visible to anyone who later wants to question it.

In the Top/Bottom dock branch, a `StringFormat` is created with `DirectionVertical` and disposed at the end, but the `DrawString` call only gets the text, `_TitleFont`, `_BlackBrush` and 0, 0. The rotation comes entirely from `TranslateTransform` plus the -90 degree rotate, followed by `ResetTransform`. So the format object does nothing, and I can delete both its creation and its `Dispose`. I need to keep the transform sequence and its comment as they are, because the rotated text depends on them.

There are no behaviour edge cases, because the same pen objects and the same draw order remain. The else branch, which draws the title unrotated, is untouched. A useful check is a rendering comparison: paint the control docked Top and docked Left at a fixed size and confirm the bitmaps match before and after. That covers both sets of bevel lines and the rotated title. This fits alongside the other naming cleanups elsewhere, such as the renamed constructor parameters and locals, none of which should change behaviour either.